On the mail and newsletter pages, once an existing draft has been opened, edited and saved as an update, the form is cleared. Whatever is saved next from that blank form is treated as yet another update of the draft just edited, and it overwrites that draft when it should be a new one. Users lose the updated draft without being told. Saving from the cleared form should create a fresh draft or newsletter, confirmed with the normal save message, and both the updated item and the new one should then appear in the list.

The SendMail and Newsletter pages each have a routine that resets the form after a save. It blanks the To, CC, BCC and subject fields and sets rbHTML back to "0". It does not reset ViewState("Index"), which probably holds the ID of the draft being edited. So after an update the page still remembers that ID. The next btnSave postback takes the update branch and writes the new subject and body over the draft the user just finished with, and the user sees the update message instead of the save message.

The fix is to set ViewState("Index") back to "0" in the same clear routine, next to the other resets, on both pages. I prefer this to adding a separate reset after each update path. The clear routine is already the point where the form stops being tied to a record, so every path that clears the form also detaches it. I still need to check that "0" is the value the save handlers read as "no existing record". I should also check whether anything else reads Index after the clear and before the next postback. The assignment goes inside the existing Try block, after the other resets, so the reset is skipped if an earlier statement in that block throws.

The tests should extend the current draft-update scenarios. On the mail side, after the v2 update, submit btnSave with a new subject. Assert that the alert is MailSave.msg and not the update message. Assert that tblMail, ordered by MailID, holds the v2 subject followed by the new one, and that both appear in the page HTML. The newsletter test does the same with NewsletterSave.msg, tblNewsletter ordered by [ID], and both subjects in the listing.